The index watcher loses changes. If a file is deleted and then recreated within the debounce window, the pending Delete is never replaced, so the new file ends up removed from the index. If indexing a file fails, whether by throwing or by reporting failure, the change is dropped for good. The index should match the latest state of each file, and failed work should be retried.

Right now, when an event is coalesced into an existing pending entry, a pending Delete wins over any later event. A Delete followed by a Create therefore still removes the file. I'll let the latest event's action always win. The stamp is refreshed either way, so debouncing still works. In the flush loop, a failed ProcessFileAsync is silent: it returns SearchIndexer.FileOutcome.Failed rather than throwing, and the result is ignored. The catch block just swallows exceptions. Either way the change disappears.

For retries I'll use _pending.TryAdd with a fresh timestamp, not an overwrite. If a newer event for the same path arrived during processing, it is already in the dictionary and must not be clobbered by the stale action. For the Failed outcome I'll only requeue if File.Exists, since a file that has vanished would otherwise loop forever. Exceptions, including ones from RemoveAsync, requeue unconditionally. That could probably retry indefinitely for a persistently failing path, and that needs a look. Tests should cover Delete-then-Create leaving the file indexed, a Failed outcome being retried, and a newer event not being overwritten by a retry.